Tests that drive the app through AppSession break once a session is disposed. The SQLite helper holds onto the first database location for the whole run, but that location sits inside a per-session folder. Every session after the first, including the new lot-management tests, needs a database that still exists.

AppSession creates a temp "garmero-app" folder per instance, and each session's data lives there. SQLiteConnectionHelper keeps the first database it was set up with for the whole process. Whichever session first triggers that setup therefore pins the database inside its own folder. Once that session disposes, which probably deletes its folder, the next session points at a database that no longer exists.

Resetting the helper per session isn't possible, because it keeps its first database for good. So I call SQLiteConnectionHelper.InitialSetup once from a static constructor, against its own "garmero-db" temp subdirectory that no session owns. That folder outlasts every session, and the helper's later setups should just keep it. I still need to check that nothing else calls InitialSetup earlier in the run. A test should run two sessions back to back, for example the merge and split tests, and confirm that the second one still reads and writes lots.